Each time the help viewer is opened, the Process object returned for the launched help window is never disposed, so its underlying handle stays open until garbage collection gets to it. Opening help repeatedly should release that handle promptly after the window is positioned.

Right now the method builds a ProcessStartInfo for the help viewer, calls Process.Start, waits with WaitForInputIdle so the help window exists, and then passes hhProc.MainWindowHandle to HelpWindowUtils.MoveWindowEx to place it relative to mainWindow. The Process object is then simply dropped. Process holds an OS process handle and is IDisposable, so each help launch leaks that handle until a finalizer runs. I'll wrap the launch in a using block that covers both the wait and the move, because MainWindowHandle must be read before disposal. Disposing only releases our handle. It does not close the help viewer, so the visible behaviour should stay the same.

One edge case needs a look. Process.Start can return null when it reuses an existing process, and a using block tolerates null, but the hhProc.WaitForInputIdle call would still throw exactly as it does today. I'm leaving that as it is. A test should confirm that help still opens and gets positioned, and that repeated launches don't accumulate process handles.